The scan form misbehaves in a few edge cases. In history mode, closing the form skips the cleanup even when the carriage has been moved away from home to the high-concentration position, so it stays there. Looking up an ID by Sample ID crashes when a grid row has an empty sample-ID cell. Typing a dye name that matches no entry in the dye list makes the Dye 1 or Dye 2 fill-in read past the end of the list and fail. Each case should be handled without a crash, and the carriage should be returned when it was moved.

On close, the form runs its "Please wait ..." undo path only when Global.viewHistory is false. The reasoning is that history viewing sends no heat, stir, auto or move commands. That no longer holds when history mode has moved the carriage to the high-concentration position. I'll widen the condition so the path also runs whenever m_atHome is false. I still need to check that m_atHome is kept accurate in history mode. I also need to confirm that the rest of the undo block does nothing harmful in history mode, such as sending heat or stir off when neither was turned on.

In the Sample ID lookup, Cells[1].Value.ToString() throws a null reference on blank cells, including the new-row placeholder. Convert.ToString returns an empty string for null, so a blank row just fails to match. The ID cell read on a match is left as is. A matched row should have an ID, but that is an inference.

In the two dye handlers, the do/while loop leaves i equal to Global.numberOfDyes when no name matches. The code then indexes DyeArray[i], which is one past the last dye. The simplest fix is to return early when i has reached numberOfDyes, which leaves the wave, absorbance and concentration fields unfilled. I'll also update the comment so it no longer says the index ends past the last dye. Tests should cover an unknown dye name for both fields, a blank sample-ID row during lookup, and closing from history mode with the carriage away from home, which should trigger the return.